The mid-office condition that checks whether a Transfer booking field contains a value declares its accept check as asynchronous, but it never awaits anything. It should be a plain synchronous override that fits the synchronous mid-office accept hook, and the file should follow the tidier layout used elsewhere. Behaviour must not change at all. That covers how the booking id is found, the "no back-office id" mail, the rejection for non-Transfer connectors, the one-pattern-per-line matching, the display name and the "Wildcard can't be empty" check, because existing workflows rely on them.

Right now `OnMidOfficeIsAccept` is an `async Task<ConditionResultEx>` method that takes a `CancellationToken`, yet every path runs synchronously. It reads the main item. A `GdsBooking` gives its id through `GetBackofficeId`, and a `BackofficeBooking` gets a `BackofficeIdentificator` built from its fabric name and `BookingId`. Without an id, it sends `NoBackofficeIdEmail`, attaches the mail if one came back, and returns `False`. If the default connector is not a `TransferConnector`, it returns `False` without mail. Otherwise it splits `FieldWildcard` on '\n' and accepts if `IsBookingContainData` matches for any line. Marking this `async` only wraps a synchronous result in a task, and the token is never used.

I want the override to be `protected override ConditionResultEx OnMidOfficeIsAccept(WorkItem item, DataContext context)`. The mid-office base probably offers that synchronous form, but I still need to check what `MidOfficeCondition` declares before changing the signature, so the override actually binds. I could keep the async signature and drop the `async` keyword, returning `Task.FromResult`. That is still a pretend-async method, though, and the connector call is synchronous anyway, so the synchronous hook is the honest fit.

In the body I keep the same order of checks. The main item is fetched once as `GdsBooking`. If that cast gives null, I test the main item again for `BackofficeBooking`. The null-id branch still passes `b?.PNR`. On that branch `b` can only be non-null if `GetBackofficeId` returned null for a `GdsBooking`, so the PNR may or may not be present. The mail goes through `NoBackofficeIdEmail` via the `EVDEFEN.Mail.System` using rather than the partly qualified `Mail.System` path. The connector check and the `Any` over the split lines stay exactly as they are, and so do the calls to `False` and `TrueFalse`.

Around that, I move the file-scoped namespace to the top and reorder the usings. I drop `System`, `System.Threading`, `System.Threading.Tasks`, `EVDEFEN.Processor.Conditions`, `EVDEFEN.Travel.Processor.WF` and `EVDEFEN.Travel.WF` where nothing needs them any more. I need to confirm `MidOfficeCondition`, `ConditionResultEx` and `CheckData` still resolve without those namespaces. `OnCheckAsync` stays async-shaped because the base requires it, so there I fully qualify `System.Threading.Tasks.Task` and `System.Threading.CancellationToken`. `String.IsNullOrWhiteSpace` becomes `string.IsNullOrWhiteSpace`. The constructor sets `IsEmpty = false` in an expression body. `DisplayName` becomes a single conditional expression with the same two strings, calling `TransferField.ToHumanString()`. That only compiles if `TransferObjectFiledNameEnumHelper.ToHumanString` is declared as an extension method, which I still have to verify.

One edge case stays as it is. `FieldWildcard` is only guarded at check time by the "Wildcard can't be empty" error. Lines that end in "\r" are passed through untouched, the same as today. I am not changing either behaviour here. Any callers or tests that call the old three-argument async override directly will need updating, and the `WriteDataToTransferFieldAction` file is being reshaped in the same effort.

Tests should pin down these points. A `GdsBooking` with a back-office id reaches the connector. A `BackofficeBooking` gets an id built from its fabric name and booking id. With no id, the result is false, and the mail is attached only when `Send` returns one. A connector that is not a `TransferConnector` gives false and sends no mail. A two-line wildcard accepts when only the second line matches. Both `DisplayName` texts stay the same, and a blank wildcard still reports "Wildcard can't be empty".